In the game player, the home scene does not yet wire up the quest side of the game. The main quest panel, the NPC target list and the tutorial controller are not among the home's roots. Their sprite arrays and panel shortcuts are unset, and the tutorial's dialog sets are empty. A rebirth also has nowhere to go, because the scene it reloads is never registered. I want the home to show and drive the main quest, NPC targets, level list and tutorial. I also want a rebirth to land on the new dimension's start screen, so that issue 12's flows can be played and tested end to end.

At present the Quests step of the scene setup is an empty method that takes the home SceneDefinition and returns nothing. Open, home and game are the only scenes registered with the Engine. Nothing puts RTTargetPanel, RTMainTarget or RTTutsController into the home scene. That means the quest button, the NPC target rows and the tutorial flow never exist when the home loads. A rebirth that reloads another scene would find no definition for it.

My plan is to fill in Quests the same way the other section helpers configure the home. It adds the three controllers as roots and sizes the serialized sprite arrays. RTMainTarget gets btnBgSps and hintBgSps with two entries each (in progress, done) and a scenes array of six. RTSingleTarget gets btnBgSps with two entries, and RTSingleLevelItem gets bgSprites with three (open, locked, current). The sizes matter: RTMainTarget indexes btnBgSps[0] for the in-progress state, and scenes needs slots up to 5.

Some of the cross-object references point at things other sections build. These are the home's level select panel, the forge panel, the target panel transform, the level list's scroll content, and the target red dot. I fill them in through home.Set callbacks that look the objects up with FindObjectOfType, rather than building them here, because the callbacks probably run once the whole scene is assembled. I only set scenes[2], [3] and [5]. The other shortcuts (hire, train, decoration) probably stay unset for now, and I want to note that for a later look. The tutorial's dialog sets are filled with createADialog, one line each. The text is the set's term inside the quoted form createADialog expects, so tests can match on the term rather than translated text.

For rebirth, I considered having a rebirth reload the open scene. The game instead loads a scene named "new", whose start screen enters home again. So Quests builds and returns a SceneDefinition for "new" with RTStartScene as its root. The caller then registers it alongside the other three. Returning it instead of registering it inside Quests keeps all Engine.RegisterScene calls together at the end of setup. The persistent managers are singletons and probably carry over without any extra work in this scene.

Some edge cases follow from the related changes. SDReactiveDoor now has a relicSelect field that its tap uses, and RTCongressPanel gains acceptTargetBtnTapped. Whether the door's relicSelect is assigned still needs checking, perhaps in another section or through a Set here. The dialog sets must also exist before RTTutsController reads them on the home's first load. Otherwise a fresh save would see empty dialogs.

Tests should pin down the played home's default quest state: target text "TARGET_DES_hire", "Completeness0/1", reward "X700", and the go button with btnBgSps[0]. After a hire and the panel's half-second poll, the quest should show done. Claiming it should add exactly 700 coins and advance mainTargetID to 2 with "Completeness0/5", and a second tap should pay nothing. Tests should also cover the tutorial dialogs and tour hints on a fresh save, level list items, NPC target rows, and that a rebirth reaches the "new" start screen and re-enters home without engine errors.